The field metadata of App_EncryptionInfo describes its enum-valued fields (overrideGlobalSettings, directMediaAccess, cipherType, encryptionSettings) as plain STRING fields. The true trailing flag is the only thing that sets them apart from real strings. Any code that walks these field definitions therefore cannot tell from the type alone that a value is an enumeration. The same mismatch shows up across the other generated message classes. These fields should be reported with a dedicated enumeration type, and the per-id lookup and the full field list should agree. Real strings and numeric fields should stay as they are.

Right now the class answers field queries two ways: a switch on fieldId % 10 that returns one Fdef per known id, and getAllFields, which builds the list in declaration order. In both places the four enum-backed properties are built with PrimitiveType.STRING and a last flag of true. encryptKeyLength is INT32 with the flag false, and it sits in the digit-4 bucket after overrideGlobalSettings. So the only signal that a field is an enumeration is that trailing boolean. A consumer has to know to read it, or it will treat these values as free text.

The root issue is that the type vocabulary has nothing specific to enumerations. Generated classes either borrowed STRING or, in at least one sibling message, CDEF for its status field. That inconsistency is what I want to remove. I'll report every enum-valued field as PrimitiveType.Enum in this class and its siblings. I could keep STRING and document that the flag carries the meaning, but that leaves a two-part check in every reader and does nothing for the sibling that says CDEF. Reusing CDEF everywhere is also possible, but it would blur enums with whatever else CDEF is meant to describe. A single explicit value is the clearer contract. I'm leaving the last flag as true on these fields so nothing that already reads it breaks.

The edit has to land in both places at once, because the comment in getAllFields warns that any field added must also be added to every switch and to getNameToFieldId. If cipherType came back as Enum from the lookup but STRING from the list, the mismatch would be quiet and hard to trace. The field ids, names and the two booleans stay exactly as they are. Only the type argument moves. encryptKeyLength and its bucket placement are untouched. The `using globalDef;` directive is probably no longer needed here, and I'll drop it. Before I do, I still need to confirm that nothing else in this file resolves a name through that namespace.

Beyond this file, the same substitution goes into the other generated messages, such as featureType, sortColumnName, cloudRegion, environmentType and status. One sibling's errorMessage is described as DATA although it is a string, and it moves to a string type there. Some siblings also drop stale using directives or a redundant namespace qualifier on their base class. PrimitiveType itself needs an Enum member, and a String member where that spelling is used. Whatever serializes or validates from Fdef types probably has a branch keyed on STRING or CDEF that now needs an Enum case, and I still need to look at it.

A test should call the id lookup for 12188870, 3294911, 13706194 and 4975589. It should check that each returns the expected name, type Enum and a true last flag. It should check that getAllFields yields the same five entries in declaration order with identical definitions. It should also assert that encryptKeyLength (6754624) still comes back as INT32 with its flag false, so the shared digit-4 bucket still resolves both ids correctly.